The host console has no way to show which steel connection types are on offer, so checking the palette means writing code against the provider. Add a console command that lists each available connection type, optionally for one element ID. For each type it should show the GUID, name, group, description and code-checking status.

The host's command loop handles new, open, save, close, sync, undo, list, select, click and quit, and anything else prints a usage line. Nothing in it reports connection types. The tests used to ask the provider directly with AskProvider for "GetAvailableConnectionTypes" and then "GetTypeInfo" for each GUID. That is clumsy, and it only works in test code. The host now exposes GetConnectionTypes(ElementId), which returns StructuralConnectionTypeInfoData objects, and the tests already use it. So the console can call the same entry point rather than going through the provider itself.

I'll add a "connections" case that makes the document active first, the same as the select case does. It passes ElementId.InvalidElementId when no argument is given, and otherwise a new ElementId built from int.Parse(rest). For each type it prints ConnectionTypeGuid, Name, ConnectionGroup, Description and CodeChecking. A non-numeric argument will throw from int.Parse; the loop's existing error handling still needs a look. The usage text also needs "connections [ID]". The test should pin down that both palette types come back, in the expected order, with their info and code-check flags.